In the movies list view model, the helper that refreshes movie images is named as if it handled shows. This misleads anyone reading or searching the code. Rename it so the name matches what it does, with no change in behaviour.

The movies list view model has a private async method, RefreshImagesForShowAsync. It takes a MovieInfoOnHome array, runs a GetMovieInfoOnHomeLocalQuery and refreshes movie images. The method is called fire-and-forget through TaskUtilities.FireAndForgetSafeAsync on the path that does not fall back to InitAsync(true). The "Show" in the name looks copied from the TV-show side of the app. It suggests the method handles series, which is wrong here. I'll rename it to RefreshImagesForMoviesAsync. That fits the parameter and the query it runs.

This belongs with the other naming cleanups, such as giving DisplayChangeOfStatusForShowAsync clear parameter names (previousStatus, newStatus) in place of v1 and v2. The method is private. The call site I know of is the FireAndForgetSafeAsync call, and I'll still search the project for any other reference. The body stays the same, so behaviour doesn't change. Any test should only confirm that images still refresh after the movie list updates.